GameSave keeps two near-identical accessor classes, one for int values and one for float values. Each reads from PlayerPrefs with its own default and writes back, saving if saveOnChange is set. Any fix to the write-then-save behaviour has to be made twice. I want one shared shape that callers still use as GameSave.Int[key] and GameSave.Float[key], with the same defaults as today.

Today IntValues and FloatValues each expose a string indexer. The getter calls PlayerPrefs.GetInt with default 0 or PlayerPrefs.GetFloat with default 1f. The setter calls the matching Set method and then Save() when saveOnChange is true. The two bodies differ only in type, in which PlayerPrefs pair they call, and in the default. I can make a single generic class that is handed a read function and a write action. Its indexer stays the same for callers, so GameSave.Int["x"] and GameSave.Float["x"] keep working and existing call sites should not need edits. The saveOnChange check then lives in one place.

I pass the defaults inside the read lambdas instead of making them a separate constructor argument. PlayerPrefs already takes the default directly. The two comments about the defaults merge into one note above the fields. PlayerPrefs.SetInt and SetFloat fit Action<string, T> as method groups, so no wrapper is needed. I need System for Func and Action. The old IntValues and FloatValues type names go away, so anything that names them explicitly, rather than going through the fields, probably needs a look. A test should pin down that an unsaved key reads 0 through Int and 1 through Float, that values round-trip, and that writing triggers Save only when saveOnChange is set.